In the method that inserts a new facture, the SqlCommand for the facture insert has a name ending in "Con", so it reads like a connection. The same method also has the real connection, sqlcon, and the two are easy to confuse when reading or changing the parameter setup, the transaction assignment or the scalar execution. The command should have a name that says it is a command. Nothing else should change: the SQL, the parameter values, the service-tax logic and the transaction handling must behave exactly as they do now. It is a readability fix.

The method builds a SqlConnection called sqlcon from the connection utility's connection string. It then creates a SqlCommand over factureBaseQuery and stores it in a local called factureSqlCon. That command collects its parameters: the user id, the current DateTime for both the facture time and the delivered time, the description, the output id, a tax of 0, the active financial year, the damping value, and the source type, which becomes DBNull when SOURCE_TYPE_ID is 0. The service-tax parameter is 0 when the hourly service tax setting is on and the current time falls outside the start/end window. Otherwise it is ServicePercent0. After that the connection is opened, a transaction is started and attached to the command, and ExecuteScalar returns the new facture id, which goes into newFactureId.

The trouble is only the name. factureSqlCon sits next to sqlcon, and "Con" suggests a connection. Someone reading factureSqlCon.Transaction = transaction, or the ExecuteScalar call, has to stop and check which object it is. That is the kind of slip that later leads to attaching things to the wrong object or disposing the wrong one. I want the local to say what it is, so I'll call it factureSqlCmd, which keeps the facture prefix and swaps the misleading suffix.

I'm only renaming. I considered tidying more while I'm here. The braces in the out-of-window branch of the hourly tax check are badly indented. The command is not in a using the way the connection is. The parsing through ToString and int.Parse is roundabout. Any of those would turn a rename into a behaviour or structure change, and that is harder to review. So I leave them alone, and the rename stays mechanical and easy to check.

Every use of the local has to be updated in one pass: the constructor, each AddWithValue call in both arms of the hourly tax check and in the source-type branch, the transaction assignment and the ExecuteScalar call. Since it is a local, the compiler will reject any use I miss. The method continues past the scalar call into building factureRowsSorted and probably the container inserts, so I still need to look at whether the old name is used further down. I also need to check that factureSqlCmd doesn't clash with any other local or variable in the same scope. Nothing outside the method can refer to a local, so no other file needs to change.

A few behaviours must be kept exactly. The same dat value goes into both @FACTURE_TIMEDATE_DT and @FACTURE_DELIVERED_DATETIME_DT. The service-tax parameter is added exactly once on each path through the hourly branch. @SOURCE_TYPE_ID is DBNull for a zero source type. The transaction is set on the command before ExecuteScalar runs. The rename doesn't reorder any of these statements.

For verification, the build is the main guard. Beyond that, an existing or new test of this insert should create a facture and check that the returned id equals newFactureId. It should cover a zero and a non-zero SOURCE_TYPE_ID and both sides of the hourly service-tax window, and the stored rows should match what the code produced before the rename.